The null checks in MagicPinataPopup, in Show for the store's pinata and in Update for the cached "shine" child, are written with explicit casts to Object on both sides and, in Show, a double negation. They are hard to read. They should read as plain null comparisons that keep the same behaviour.

In Show, after the video-availability guard and base.Show(), the popup returns early unless StoreGeneral.instance.m_pinata is non-null and pinata_C's gameObject is active. Only when both hold does it hide pinata_C.pinata. The condition is written as the negation of a cast not-equal-null check, which reads backwards. In Update, after the Fire1/Fire3 continue handling, the children "shine" and "video" are looked up only when shine is still null, and that test is also wrapped in Object casts.

I am rewriting both as direct `== null` comparisons. The Show condition becomes "m_pinata is null or pinata_C inactive → return", which is logically identical. One thing to confirm is that the field types are UnityEngine.Object-derived (for example Transform for shine). If they are, the comparison still goes through Unity's overloaded equality, so a destroyed object still counts as null, and dropping the casts changes nothing at runtime. A test should check that Show hides the pinata only when m_pinata exists and pinata_C is active. It should also check that the children lookup runs on the first Update only.